In the analytics controller, the level-up handlers for characters and for equipment take a parameter called `type`. It is really the numeric index that is passed to the name lookups, not a type. The stage distance report also uses a local variable spelled "milage". These names mislead anyone who reads or extends the analytics code. I want the names to say what the values are and to be spelled correctly. The events sent and their contents must stay exactly as they are, so the existing reports do not change.

The character handler `ev_charLvlup` takes `(int type, int lvl)`. It switches the language to English, then reports either "Character level up" with `LevelReached` or "Character Unlocked", depending on whether `lvl>1`, and it puts the previous language back at the end. In both branches the name comes from `Strings.CharName(type)`. `ev_equLvlUp` works the same way, using `Strings.EquNameFromNum(type)`. That lookup name alone shows the value is an equipment number and not a category, and "type" hides this. In the distance-completed block, a local called `milage` holds the distance rounded down to a multiple of 1000. It is used to build the "X - X+1000M" range string.

I'm renaming the parameter to `charNum` in the character handler and to `equNum` in the equipment handler, to match how each is used. I'm also renaming `milage` to `mileage`. I prefer a rename over adding comments, because the misleading name appears at every use. The parameters are private method parameters and the variable is local, so nothing outside these methods can refer to them. Callers pass arguments by position, so subscribers or delegates wired to these handlers probably need no edits. Still, it's worth a quick search for named-argument calls, which would break.

Behaviour has to stay the same, and I'll check that carefully. The `lvl>1` branching, the event names, the hashtable keys `name`, `LevelReached` and `range`, and the English language swap and restore all stay as they are. The mileage arithmetic does too: floor of distance divided by 1000f, times 1000. Only the identifiers change, so the same values go into the same report calls. I'll update every use in each method, including both branches, so no stale reference is left to break the build.

A plain compile is the main check. If there is a test seam around `AppEvents.Report`, a test should pin down two things. First, a character or equipment number with `lvl` above 1 should produce the level-up event with the English name and `LevelReached`. Second, `lvl` of 1 or less should produce the unlock event. For distance, a value such as 2345 should still give "2000 - 3000M".